The customer detail screen no longer builds against the current privacy and consent API. The consent form's completion callback and the clinical consent category have both been renamed, and this view model still uses the old names. It needs to compile again and still detect granted clinical-file consent correctly, so that consent status and staleness warnings stay accurate.

CustomerDetailViewModel builds a CollectConsentViewModel and passes its completion callback as a named argument, onCollected. The constructor's parameter is now onCompleted, which PatientFilesViewModel already uses. The status check also looks for ConsentTreatmentCategory.ClinicalTreatment, but the enum now calls the clinical-record category ClinicalFile. ConsentItemRowViewModel maps ClinicalFile to "Cartella clinica", and the other view models compare against it too. Because ConsentTreatmentCategory is reached through Lorrenix.Domain.Privacy, the Lorrenix.Domain.Privacy.ValueObjects using is probably unused and can go.

I'm only switching to the new names. I'm not adding compatibility aliases, because the rest of the presentation layer is moving to the same vocabulary. The callback body stays as it is: it clears IsCollectingConsent and ConsentForm. The staleness check still depends on hasClinical, so it keeps working once the category matches. A screen test should collect a consent that grants ClinicalFile and check that the customer then shows as having clinical consent, with the form closed.